The well diagram scale rendering code has casts that do nothing: ints are cast to float or double where C# already converts them implicitly. They clutter the drawing and layout code and raise redundant-cast warnings. The code should lose them without changing what is drawn or where.

When the scale text is drawn, the code casts ScaleRectangle.Left and TextTop to float before calling graphics.DrawString. Int converts to float implicitly, so those casts are noise, and if TextTop is already a float its cast was never needed. I drop both and the call resolves to the same float overload with the same values. I keep the cast on ScaleRectangle.Right, because it decides whether the subtraction of RightScaleWidth happens in float or in int arithmetic. Removing it could round differently unless RightScaleWidth is already floating-point, and the cast also documents the intent.

In the layout code, ScaleRectangle.Width is cast to double before it is multiplied by paletteWidthFactor. That factor is probably a double, in which case the int is promoted anyway and Math.Floor gets the same value. I still need to check its type: if it were a float, the product would be computed in single precision. That could shift paletteWidth by a pixel at some widths. A rendering test should pin paletteLeft, paletteRight and the text positions for a few rectangle sizes so these stay unchanged.